The PDF viewer tests each build their own single-font text page by hand: a US letter page, a Helvetica /F1 font dictionary and a content stream. The same lines are copied across several test classes. Consolidate this so that a change to how test pages are built only has to be made once.

In FormWithSignatureFields, the signature tests add a page and set it to 612 by 792 points. They then build a Type1 Helvetica font dictionary, register it as /F1 in the page resources, and append a content stream with the "Please sign below" text. The annotation, redaction and reading tests contain near-identical copies of this code. The copies vary slightly: some use UTF-8 literals, others Encoding.ASCII, and some nest the dictionary differently. I am moving this code into a protected static TextPage on AppTestHost. It takes the document and the content string and returns the page.

The signature test still needs the page afterwards to attach its field annotations, so the helper has to return the page rather than void. The content here is plain ASCII, so encoding it with ASCII in the helper gives the same bytes as the old u8 literal. The test should still produce two signature fields, "approval" and "witness", on a page that renders the same text.